The tests covering log-in, the main window, the new-item alert, opening an item, and the window and tray all carry a code before the name, such as J1_, J2_, J3_, J4_ or J15_. The class header comment uses the same codes. They belong to a numbering that someone reading the test list or a failure report has no way to look up, and they make the names longer without saying anything. Each test should be named only by what it checks, and the header should describe the areas in words. The tests themselves should not change.

LoginRefreshTests holds xUnit facts for several areas of the program. Each method name starts with a code: J1 for the log-in tests, J2 for the main window, J3 for the alert that pops up on a new to-do, J4 for opening items in the browser, and J15 for hiding to the tray on close. The comment above the class lists the same codes with a short gloss for each. The part after the prefix is already a full sentence, for example LoginFillsTheStaticsAndWritesConfigIni or ClosingHidesToTheTrayAndExitSavesTheRecentContacts, so the code adds nothing a reader can use.

The trouble is that the codes point at a numbering that is written down nowhere a reader of the tests would look. The jump from J4 to J15 suggests the series spans other test classes, but a failing test called J15_Something tells nobody what J15 means. The only real effect of the prefixes is on sort order in a test runner, which groups the J1 tests together. I don't think that grouping is worth keeping, because the class name already groups them and the descriptive names sort sensibly enough.

I could keep the grouping some other way, for example by tagging each fact with a trait for its area, or by keeping the codes and adding a legend to the header comment. Both keep an opaque numbering alive and give it one more place to drift out of date. Since the names already describe the behaviour, the simplest fix is to strip the prefix and reword the header comment in plain words: log-in, the main window, the new-item alert, opening an item, the window and the tray. Method bodies, attributes and the Chinese comment about 保存密码、自动登录 stay exactly as they are.

Renaming has a few edge cases. With the prefix gone, two methods could end up with the same name. In this class the remaining names are all distinct, and xUnit identifies tests by their full name including the class, so a match with a method in another class would not clash. Anything that selects tests by a name pattern such as "J1_" would silently match nothing afterwards. That includes run filters in scripts, build configuration or documentation, so I need to search the repository for those patterns. Comments elsewhere that say "see J3" or similar would also go stale.

Other test classes probably use the same J-numbering, since codes above 4 appear here with nothing between them. I will apply the same renaming across the whole suite so the convention doesn't survive in half the files. That means checking every test file for a J followed by digits and an underscore, plus header comments that list the codes. Helper methods in this class, such as Count and Is, are not prefixed and stay as they are.

This changes no behaviour, so no new test is needed. What I want to confirm is that the suite discovers the same number of tests as before and that they all still pass. A quick search for the old prefix pattern should then come back empty across the test project and any scripts that run it.